In the scene builder, the player's Hellion helicopter carries its own steering, so whatever height the steering holds also applies to the helicopter. A downed helicopter probably cannot fall visibly, and its fall cannot be measured apart from that held height. The level pacing also feels off: the terrain scrolls too fast, and the enemy helicopter starts too close to the player. The player should still be the object named "Hellion" with the "Player" tag and its four launchers. Its fall should work on top of the steering, the terrain should scroll slower, and the enemy should start farther back.

Right now Player creates "Hellion" at (160, y, 0) with the "Player" tag, a trigger box, and four launcher children. It then adds Rotacja straight onto it with predkoscRotacji 200. Rotacja probably keeps its object at a fixed height while it steers. If so, any fall I give the helicopter is fought by, or mixed into, that same transform, and I can't read the drop on its own. I'd rather split the two than teach Rotacja about falling. I'll make a parent rig, "Gracz", at the same position, put Rotacja on the rig with the same speed, and make Hellion its child. The rig then owns steering and height, and the helicopter's fall lives in the rig's local space, below what Rotacja keeps. Player still returns the Hellion object, so callers that use gracz.transform keep a target with the same name and tag. That includes the enemy's Przeciwnik.target and tests that look up "Hellion". I need to check that nothing else expects Rotacja on the tagged object itself. I also need to check that code reading the world position still behaves the same now that Hellion sits under a moving parent.

While I'm in the level setup, I'll drop predkoscPodloza from 20 to 10 for both Podloze (level 5) and Podloze1. I'll also move the enemy "Przeciwnik" and its celownik and two wyrzutnia children from z -130 to -160, keeping them together. These are tuning values, so I'll keep the scroll speed the same across both branches.

Tests should pin down a few things. Hellion must still be found by name and tag, with its launchers and HUD. Rocket pairs and rounds must still fire and cost money. Flying past z -350 must still end the attempt with the death sound, which checks that world positions read correctly through the rig. I'd also assert that the enemy spawns at the new z.